The event title story animation plays through a `_eventTitleAnimViewer` that the panel expects to already exist. Instead, the animation for the given event and story key should be loaded from that event's story asset bundle when it is needed, so each event can ship its own animation.

Right now this branch hides the modal, increments the process counter, hides the header and footer, and calls `InitAnim` on `_eventTitleAnimViewer` directly. It relies on that viewer already being there and able to play the story for `eventId` and `storyKey`. When the animation finishes, the callback brings the header and footer back with `ApearHeaderFooter`, destroys the viewer's children, calls `CallSubTutorial`, and decrements the counter. I want the animation prefab to come from the per-event story bundle. So I plan to call `InstantiateAssetBundle` with the `BUNDLE_EVENT_STORY` bundle name and the `PREFAB_EVENT_STORY_ANIM_CHIP` prefab name, both formatted with the ids, and parent the instance under `tr`.

In the load callback I take the `EventStoryAnimViewer` off the instance, assign it to `_eventTitleAnimViewer`, and then run `InitAnim` with the same finish callback as before. The increment happens before the load, so the counter stays raised across the asynchronous load. That is probably what I want. However, if the load fails or the prefab has no viewer component, the decrement never runs and the header stays hidden, so I should check how `InstantiateAssetBundle` reports failure. A test should check that the instance gets parented under `tr`, that the animation plays, and that on completion the header and footer return and the counter is balanced.